MultiLevelButton has no way to be built from its view object. Whoever sets up the multiplayer level icons needs to create one from a button view plus its level type and level number. The icon must draw on the HUD camera, sit at the standard level-button scale and show its level number.

MultiLevelButton derives from SimpleRectButtonBase and already has static state such as _allEnabled, along with SetAllEnabled. It has no constructor that takes a view, though. The sibling map buttons (LevelButton_V4, FreeSiteButton, SocietyButton, LevelLockButton, MoreGameButton and SwitchStageButton_V4) all get one that passes the BtnUp and BtnDown children and the class's _WIDTH and _HEIGHT to the base. I'll follow that same shape: store the view, the level type and the level number.

This icon differs from the map icons in where it is drawn. It is rendered by the HUD camera, so I move the whole view hierarchy onto "HUDLayer" with ChangeLayersRecursively and set its scale to LEVEL_BTN_LOCAL_SCALE. The LvText child probably isn't present on every prefab, so I check that it exists before writing the number into its TextMesh. A test should confirm the layer, the scale and the text when LvText is there, and that construction does not fail when it is missing.